Results for the semantic memory training have two problems. The number of puzzle difficulties is keyed to the wrong aphasia mode: image-image mode should have four levels, and every other mode two. Also, a result that is queued for saving can end up with star values that changed after it was created. Each result should keep and serialize its own stars.

Right now numPuzzDiff returns 4 when Param.AphasiaMode is amWordWord, and 2 otherwise. The intended split is four difficulties for amImageImage and two for the rest. So I am swapping the enum value in the check and fixing the summary comment with it. The training scene already treats amImageImage as a special case when it picks the label status. Callers that index stars by difficulty probably assume the same mapping, but that still needs a look.

The constructor currently stores aPuzzleLevelStars by reference. The caller probably keeps mutating that one object as play goes on. A result that is queued but not yet saved would then serialize whatever the stars hold at save time, not at creation time. I will give each result its own SMEM_PuzzleLevelStars and copy the values in with SetAllValues, rather than pushing the job onto every caller. If aPuzzleLevelStars can be null, SetAllValues needs checking for that.

A test should build a result, change the source stars, and confirm the result's copy is unchanged. It should also confirm that numPuzzDiff is 4 only for amImageImage.